EXIF values stored as the float and double types come out wrong when they are turned into strings. Today the raw bytes are treated as an unsigned integer and its numeric value is printed, so a stored 1.5f appears as a large integer such as 1069547520 rather than 1.5. Both places in the imaging code that format these properties need to decode the bytes as the IEEE single- or double-precision value they hold, so that callers see the real number that was written to the image.

Right now, for both ExifTypeFloat and ExifTypeDouble, I assemble the little-endian bytes from property.Value into a uint (`numerator`) or a ulong (`udlong`). Then I pass that integer to System.Convert.ToDouble. That call converts by numeric value, so the bit pattern of a float turns into a huge integral number. A comment even says the conversion is deliberate, but that contradicts the type: EXIF FLOAT and DOUBLE fields hold IEEE 754 bits, not integers. The same mistake shows up twice, once in the larger formatting switch near line 1080 and once in the simpler switch near line 1288, so I fix both and correct the comments.

For the four-byte case I turn the assembled uint back into bytes with BitConverter.GetBytes and read them with BitConverter.ToSingle. In the second switch the local becomes a float instead of a double, so the text is formatted at single precision rather than showing widened noise digits. For the eight-byte case BitConverter.Int64BitsToDouble on `(long)udlong` reinterprets the bits directly. This unchecked cast keeps the bit pattern, assuming the project doesn't compile in checked mode, which I should confirm. The round trip through GetBytes does not depend on the host's endianness, because GetBytes and ToSingle use the same byte order. That holds on any platform, though reading property.Value directly would also work on the usual platforms. Keeping the manual assembly keeps these cases in the same shape as the other types in the switch.

Tests should cover known encodings: 0x3FC00000 should print 1.5, and the double bits of 1.5 should print 1.5. They should also check negative values, zero, and NaN or infinity patterns, using an invariant culture and the same format string in both code paths.